Several test classes build prefabs by hand, each with the same five lines: an inactive "Prefabs" holder, a named child object, and a component added to it. The pool-and-effects tests repeat it twice, the projectile test once, and the running-scene base class keeps its own private version. Tests should be able to make a dormant prefab in one line, with the same behaviour everywhere, so new tests don't copy the boilerplate again.

The prefab pattern matters because objects under an inactive parent never wake, while their clones do. Right now each test spells this out inline, and RunningSceneTest has a private Prefab<T> that hangs children off a shared `_prefabs` holder created in Build. I'll move a single protected static Prefab<T>(name) into EngineTest. It creates its own inactive "Prefabs" holder, parents a new object with the given name under it, and returns the added component. I'll also delete RunningSceneTest's private copy and the `_prefabs` field, since the inherited helper covers them. One difference: each prefab now gets its own holder instead of sharing one. That should be harmless, because what matters is that the holder is inactive. I'd still check whether anything in RunningSceneTest relies on a single shared "Prefabs" object.

In PoolAndEffectsTests, the explosion test takes `.gameObject` from a PoolableObject prefab and then adds ParticlePooled. The block test reads the PathBlock_RunningGame back with GetComponent to set `_positionAtEnd`. In ProjectileTests the quad is parented to `laser.transform`, and the controller gets `laser.gameObject`. The existing assertions should pass unchanged. That includes pooled clones coming back inactive and a fired effect returning to its pool after five seconds, since nothing about prefab dormancy changes.